Subscription files with a malformed item row load wrongly. Where an item has a non-numeric order or a server filter with no value, it still shows up half-filled in SubItems, and nothing is logged. A subscription whose name contains an apostrophe, such as "O'Neil's", cannot be saved back to its file. Saving also deletes the file before the new one is written. The loader and Save need to handle these cases. Tests should cover both file layouts (local plus remote sections, and the older flat layout), and also show that a mapping still works after a binary serialization round trip.

AddSubItems_V0 adds each new FTSubscriptionItem to subscription.SubItems before it reads the row's fields. Any exception is swallowed by a bare catch, so an item whose "order" is "first", or whose server filter has a column but no value, stays in the list half-built. If the file has no "item" table at all, the code still reaches for one. The two Save methods build their XPath as name = '{0}' with the raw name, so an apostrophe in "O'Neil's" ends the literal early and the select breaks. They then delete the file and write the new one in its place, so a failed write leaves nothing behind.

The fix in the subscription code adds the item only after the last filter has been read. The catch logs through FTLog.Error with the subscription name, and the "item" table is checked first. For the apostrophe, I build the literal with concat(), splitting the name at each apostrophe and putting back a double-quoted "'" between the parts. The simpler choice of swapping the outer quotes for double quotes fails as soon as a name holds both kinds. If the node is not found, Save returns instead of throwing. The document is written to a .tmp file first, then the old file is deleted and the temp file moved into place. The same loose enum matching, by name and ignoring case, goes into direction and filter operation.

In this test file I want one test to cover all of this at once. I write a temp file with a localSubscriptions section holding "O'Neil's" and a remoteSubscriptions section named "Remote". I load it with Add(file), and load the same items in the old flat layout with Add(bytes). The test checks that the names come back in order and that only "Good" survives in both layouts. It then points FileName at the file, saves enabled=false, reloads, and checks Enabled is false. This goes through the XPath quoting and the temp-file swap. The file is deleted in finally.

The mapping test gets a BinaryFormatter round trip after an entry is added through the indexer. The test then looks up "subject" in lower case to check that case-insensitive lookup survives deserialization. It also checks that the importance value map still turns "High" into "2". Whether FTMapping and FTMappingItem already serialize correctly still needs a look, and they probably need attention if this fails.